Several scorecard flows in the mobile app have no tests, so regressions there would go unnoticed. Add coverage for: choosing a different club after a marker was picked must reset the marker and block saving; a playing partner already on the card must not be offered again; signing and submitting a round with a typed-in attester, including the single "attester signature required" prompt; starting a new card from one of the member's listed clubs; the second summary page of a four-player card; and a "scorecard created" push notification opening the right card.

The test class drives the app through a scripted `phone.Execute` interface and checks the text it returns, along with views picked out through helpers such as `Row`, `Rows`, `Text` and `View<Button>`. The existing tests cover round setup, saving, scoring and reminders. Several behaviours next to those still go unchecked. I want to pin them down in this test class only, using the fixture data that already exists.

The first is the marker after a club change. A marker belongs to a course's tees, so "Red (Bay Course)" means nothing once the member switches to Snowdon's Summit Course. I start with a fresh member from `AppFixture.NewMember` so that no earlier card gets in the way. I choose Cardiff, then Bay Course, then the Red marker, and after that choose Snowdon. The output from tapping the Summit Course row should show `selectMarkerEditText` back to "Choose a marker", and `saveButton` should be disabled. Checking only the label would not be enough, because a stale marker id could still let the save go through.

For the partner picker, I extend the existing round-setup test rather than write a new one. Once Alice Morgan is picked, reopening "Add a playing partner" should not list her, even though nothing is saved yet. The test then has to go `back` before tapping `SaveButton`, so the rest of that test runs as it did before.

The typed-attester flow needs a card that is ready to sign, and I would rather not change alice's card 7001, which other tests depend on. So I copy it and strip `PlayerSignature`, `AttesterName`, `AttesterPassportId` and `Verified`. I give the copy a new id from `Store.NextId`, move it and its first entry to the new member, and mark it Active. Tapping `button_next` seventeen times gets from hole 1 to the last hole. Then I confirm, sign the player pad, type "Gwen Thomas" and submit before the attester signs. The edge case I care about here is the number of prompts. I count lines starting with "dialog:" and expect exactly one, saying "Attester signature is required." Once the attester signs, submitting should report "Your scores were submitted." The main screen should then show "Awaiting approval from Gwen Thomas". The stored card should also end up with a non-empty `PlayingPartnerSignature`. That last check assumes the store keeps the same object I added, which probably holds but is worth a look if the test misbehaves.

Carys already has a card under way, so the footer offers her no new card, and her clubs are listed in `memberAtClubsRecyclerView`. Tapping Cardiff Bay Golf Club should open setup with `selectClubCourseText` filled with that club and disabled. For dylan's four-player card on Links Course, Blue, the first summary page should show Dylan Hughes and Gareth Price, with the side match "2 up" on the Front 9 row. `button_next` should then show Huw Lloyd and Ifan Rees. On the stats tab, one fairway hit out of two and both greens in regulation should come out as 50% and 100%. I format the expected values with `ToString("P0")` so the test does not depend on the culture it runs under.

Last is the push notification. I sign carys in, send a `scorecardCreated` push for 7101, and open the notification. The result should show the "Midweek Medal" competition name, which proves the push leads to that specific card and not just to a list.